The yearly IRS relation (PE029/PE292) and the annual IRS statement (PE031/PE031a) do not agree with the IRS-A tab and PE031c. The relation counts every allowance as taxable income, including the meal allowance IRS did not fall on. Its social-security column also leaves ADSE out. A person's taxable income and contributions should be the same figure everywhere: the income IRS was actually computed on, and SS/CGA plus ADSE as contributions. That way the reports match what is declared. A test should confirm that all three outputs agree for the same salary.

Today the IRS tab (DaLinhasIRS) and the relation compute income and contributions differently. DaLinhasIRS takes the income from the incidence of the IRS deduction line (Tipo 5) and falls back to TotalAbonos when there is none. It sums contributions as Tipo 4 and 12 and ADSE as Tipo 3 and 33. ImprimirMapaRelacaoAnualIRS instead sums every VencimentosAbonos value as Tributavel, so a meal allowance is counted. It picks IRS and SS by the deduction's name ('IRS', 'SS'/'CGA'), which misses ADSE and depends on naming rather than type. The statement report probably has its own variant of the same logic and needs the same look.

I don't want three hand-written copies of these subqueries. So I'll pull the income expression and a "sum of deductions of these types" expression into IRSService, as Friend shared SQL fragments keyed on the Vencimentos alias. DaLinhasIRS, the relation and the statement then all build on them. The relation keeps its split for previous years. The current-year row subtracts the allowances whose rubric is marked Retroactivo from the income, and a separate row carries them with AnosAnteriores. Sindicato stays a name-based LIKE 'Sindicato%' per salary, since no type rule for it exists in the tab. In the relation, SS becomes the sum of types 4, 12, 3 and 33, matching Contribuicao_Final plus Contribuicao_ADSE.

There are edge cases. If a salary has no IRS line, the fallback to TotalAbonos still applies, which is intended. Moving from joining allowances to iterating Vencimentos means that people paid with no allowance rows now appear too. I also need to check that the retroactive row still ends up sorted by name after the union.

The test needs one isolated year (2039) with a single person. Base 1000 and a meal allowance (abono 5) of 126 give TotalAbonos 1126. IRS is 150 with incidence 1000, SS type 4 is 110 and ADSE type 3 is 35. The tab must give 1000 and 145. The relation must give Tributavel 1000, IRS 150 and SS 145. The statement must give TTributavelH 1000 and TContribuicoesH 145. That pins the meal-allowance exclusion and the ADSE inclusion in all three places.